After the game starts, the pet slots in PetsManager.Pets are still empty, so getNumberPets reports 0 even though the pet table has been read. Anything that walks or counts the pet slots sees nothing until the slots are filled by hand. Starting the game should leave every pet from the loaded table in its slot, keyed by its id.

Today the start sequence in JuegoManager calls LoadPetsManager and getPetsManager, which fill ArrayPetsXml with the pet table. Nothing copies those entries into Pets, so getNumberPets counts no filled slots. The existing test covers this up by assigning Pets[1] and Pets[6] itself. DameMascota already builds a pet from a table row by id. I'll add a small step that loops over the ArrayPetsXml keys, parses each key as an int and stores DameMascota(id) at Pets[id]. I'll call it at start, right after getPetsManager, because the table has to be loaded first. Doing this inside DameMascota instead would only fill slots for pets someone happens to ask for.

The test should stop filling slots by hand. It should assert that getNumberPets equals the size of the table right after StartGame, which is 6 for the test data, and that Pets[6] is Fantasmin. Keys that are not numbers would make int.Parse throw, so I probably need to check that every key in the table is an id.